Some volume filter units behave differently depending on the run mode they are set to. The harness that drives them from profiles has no way to choose that mode, so VolumeFilter, Free3DVolumeFilter, FlowFree3DVolumeFilter and FlowV3DVolumeFilter all run in whatever mode they default to. Each of these profiles should be able to state the run mode its unit is driven in, so the intended path is the one exercised.

Today a Profile carries the mode kind, the sample type, the Live flag and the optional Prepare and Link hooks. Program links the unit and calls Link, then Initialize, and none of these sets a run mode. I want each profile to name its run mode: Normal for VolumeFilter, Realtime for Free3DVolumeFilter and FlowV3DVolumeFilter, FreeRun for FlowFree3DVolumeFilter. The record gains a nullable RunModeEnum as its last optional parameter, defaulting to null. Profiles that don't name a mode therefore keep their current behaviour. Program calls unit.SetRunMode only when a value is present, after Link and before Initialize, because the mode probably has to be fixed before the unit sets itself up.

I could set the mode inside each profile's Link hook instead. A named field reads more plainly, and it works for profiles like FlowFree3DVolumeFilter that have no hooks at all. Alongside this, Program tags each input frame's DataId from mode.GetTotalInputIds(), cycling through the ids. In the non-live path it also falls back to the last frame in ProcessingOutput when Update returns null, since a unit may deliver its output that way. A test should check that a profile with a run mode reaches SetRunMode before Initialize, that profiles without one never call it, and that each of the four volume profiles still produces an output frame.